When Lua sends the player's role on a pathfinding move with SetFindPathMove, nothing tells the server that the role has started auto-pathing. The server should get the custom 406 notification with value 1, so it knows the role is moving on its own. A test in ContentJobsTests should cover this.

The existing test in ContentJobsTests checks that the asked target position matches and that NavMeshDataManager computes a straight path from the role to that point. It stops there. It never checks what happens when the move actually starts, which is where the server has to be told about auto-pathing. I want the test to go on from the same point: start the move through Lua, the way game content does, by calling mRoleObject:SetFindPathMove with the target vector and 5, and assert that the only custom message sent is "406:1".

To see outgoing traffic, I plan to reuse the SenderSpy from InGameTests rather than write a new fake. I build it as a DispatchProxy over IGameSender and wrap the real sender so normal sends still reach it. Then I install it with GameCommand.SetSender. Both the sender and the movement are global state. So a finally block has to restore the real sender and stop the auto-move with StopAutoMoveAndClearData, or later tests would inherit a moving role and the spy. That needs the BrilaNo.Interface using for IGameSender.